The event handler has no way to be shut down. Its polling, state-change and refresh threads, the Halo listener and the alarm drivers keep running until the process exits, so the tests have to reach into private fields to tear it down. The handler should stop cleanly when its owner is done with it, and the console program should do that on quit. Two more problems need fixing. An alarm input with no situation for its new state should be traced, not crash the poll loop. After the VX session is dropped, the device relay commands should keep running.

Today VxEventHandler tries to clean up in a finalizer that sets `_stopping`, joins the threads, stops the Halo listener and shuts down the drivers. That finalizer can never run. The three threads are rooted and hold the handler, so it is never collectable. The program's own comment admits the threads stop only with the process. The test fixture works around this with reflection. It sets `_stopping`, joins each named thread for up to 5000 ms, stops `_haloListener`, shuts down each driver and calls `GC.SuppressFinalize`. That duplicates the teardown and still leaves it out of reach of real callers.

I'll make the handler `IDisposable` and turn the finalizer body into a public `Dispose`, with a comment explaining why a finalizer was useless. Making it explicit puts responsibility on the owner, so the program calls `handler.Dispose()` after `RunCommands` returns and before `Environment.Exit`. The test fixture's `Dispose` shrinks to `Handler.Dispose()` plus disposing the system. While I'm here, the two queues handed between threads, `_alarmStateChanges` and `_matchedVxEvents`, are plain `Queue<T>`. I'll switch them to `ConcurrentQueue<T>` rather than adding more locking. The Halo listener also drops its `TcpClient` without closing it, so it needs a `Close` before the reference is cleared.

The poll loop dereferences `currentSitState.ValidTimeFilter` after `GetCurrentSituation()`. An alarm configured without a situation for its new state returns null there, and the loop throws. I'll pass `currentSitState?.ValidTimeFilter` instead, both for ordinary alarms and for the OffLineAlarm going back online. That probably relies on `WithinValidTimeFilter` accepting a null filter, which I still need to check. In the same way, when the internal event handler disposes `_vxSystem` and nulls it, `_monitors`, `_situations` and `_datasources` stay cached from the dead session. I'll clear them as `ForceReconnect` does, so nothing stale is used and device commands that don't need VX can still run.

For tests, the quit test should capture the three thread objects, call `Dispose`, and assert that none is alive. That also calls `Dispose` after the program already called it. J3 gains a second alarm, "Window", with no situations. Raising its input must leave `alarms[1].CurrentState` at 1 without breaking the Door relay flow. Then the test feeds the handler a `SystemLicenseExpired` internal event, which makes it drop its session. It asserts `_vxSystem` is null, raises the Door input again, and waits for coil 17 (relay 2) to come on. Building that event means writing its type into the native struct through a pointer helper, so the test method has to be `unsafe`.

One edge I'm watching is that `Dispose` can now run twice, once from the program and once from the fixture. The joins and `StopListening` must tolerate already-stopped state, which I still need to confirm.